This panel's outgoing requests pick their message ids through the MessageConstant enum: guild invite, team invite and friend add from the nearby-player menu, plus the map line-info and near-player queries. We are removing that enum dependency across the client, and this file still references it, so it blocks the build once the enum is gone. Each request needs to keep going out under the same numeric id the server expects. The menu actions must keep targeting the selected row's role. Nothing visible to players should change.

Today each send follows one pattern. It builds a request message such as C1719_GuildInviteReqMessage, gets a Notification from GameServerHelper.GetMessage with an int cast of a MessageConstant member, fills in the data, and sends it. The three menu actions read the role id from tempItem, the row last selected in NearPlayerItemOnClick. The friend request passes roleIds as a string via ToString. The two map requests send empty messages. The only thing tying this file to MessageConstant is that cast. The other client code moving off similar types is probably part of the same cleanup: OnRedPointChangeDelegate becomes System.Action<int, int, bool>, PlayerGuideWindowEnum becomes XBModuleDefine.DefinePlayerGuide, and a RewardType member becomes 11.

Each message class already carries its id in its name, so I plan to pass those numbers straight to GetMessage: 1719 for guild invite, 2611 for team invite, 1203 for friend add, 208 for map info and 226 for near players. C0208 and C0226 have a leading zero, and I'll write the literals without it. C# has no octal literals, so this is only for readability. I'm not introducing a replacement constants class. That would just bring back the dependency I'm removing, and the class-name convention already documents each id at the call site. Before committing, I still need to confirm that each removed enum member really equals the number in its class name. A mismatch would silently send the wrong request.

Nothing else in these methods changes. playerMenuObj and tempItem.selectObj are still hidden first. SetData keeps the same generic type, and SendMessage is untouched. Any other MessageConstant use in this file, such as response registrations, still needs a look so that no reference to the enum is left behind.

A test should capture the id on each Notification handed to SendMessage and check it against the expected number. The three menu actions should use tempItem.roleId, with the friend request sending it as a string. The two map requests should send empty messages under 208 and 226.